The cable-type list has no entries for several USB PD cables: 3A, captive, 5A-marked, CD and integrated cables. A later list has no entries for EPR outcomes: entry failing because EPR Mode Capable is not set in the RDO, and source caps with the VIF supported or not. Users need to pick and report these.

The first enum ends with explicitly numbered cable members, the last being USB_Type_C_Cable2 = 94. The second enum ends with ohm-value members after _12_OHM_. I want to append the new members to each without explicit numbers, so the cable entries simply continue from 95 upward. Giving them fixed numbers would copy the explicit style above, but I would have to pick values by hand. Appending keeps every existing member's numeric value unchanged, which matters if these values are stored or exchanged by number.

The risk is that an implicit value collides with an explicitly numbered member elsewhere in the same enum, which makes an alias. Then ToString may return either name, and the description helper, which looks the field up by name, could return the wrong text. So I am also changing that helper to prefer the described field holding the value. Any UI lists or string mappings keyed on these enums probably need a look too. A test should pin down the numeric value of the new cable members, that the older values do not change, and that the description helper returns the intended text for each new member.